In the P300 game, nothing on the factor-pairs panel lets a player push the last coin back out of the left box, so a coin placed there by mistake stays put. That action needs a tappable button beside the box's opening. Tests should reach it by tapping, as players do.

The P300 setup already sizes the right-hand panel-two button and wires it to ClickToNextNumber, and it spaces the submit button apart. GameManager_P300 also has a PushCoinFromLeftBox method, but no field of the code refers to a button for it. So the scene gives a player nothing to tap, and the test can only call the method directly, which skips the UI. The button probably exists under panelOneObject as a child named "PushLeftBox". I look it up by name with Child, place it left of the box's opening, give its UISprite a button's dimensions and hook it up with Tapped. Adding a new field to the game class would be the heavier route. Lookup by name keeps the change inside the setup.

If the child isn't found, the setup should fail loudly rather than leave a button that does nothing. The test should tap the button through M1Games.TapButton on panelOneObject instead of calling the method. After the engine loop runs, it should check that every factor slot, left and right, is cleared: no slot shows a label and none shows a warning.